A grid test insists that several points added at the same spot land in particular neighbour cells, in a fixed order. That order is not a promise the grid makes, so the test breaks on harmless changes. The suite should check only real guarantees.

The test first checks that adding the last point, via `grid.Add` inside a `Task.Run`, finishes within 5000 ms and ends up in the same cell as the middle point. After that, it adds three points at (50, 0, 50) under "0_0". It then asserts their exact final positions: the spot itself, then (60, 0, 40), then (60, 0, 50). The comment calls this "the first free one around the spot". But which neighbour counts as first depends on the order in which the grid walks its surrounding cells. That order is an implementation detail, not a contract, so pinning it makes the test fail whenever the search order changes, even when the spreading still works.

One option is to loosen the check, for example to assert only that the three points end up in distinct cells about 10 m apart. I would rather drop the block completely and keep the earlier assertions about the completion timeout and cell equality. I still need to check whether another test covers the spreading of coincident points. If none does, a later order-independent test should check that the points are distinct and lie next to the spot.